With the small font, the title's font picker, city event text and battle events can draw boxes and labels that run past the right edge of the screen. The tests don't catch this. Each of these screens should keep every box and label within the screen width, and a test should check that.

Today the title test taps through the whole font and language flow in one call: Large, Reselect, small, Ready, then the English prompts. It checks the screen text, the button list, the scene and the saved prefs, never where boxes and labels were drawn. If I split that tap right after "小さい/small" is chosen, the test can stop on the frame drawn with the small font and inspect it before Ready. The check belongs in the shared Play helpers so the city, battle and main-story tests can use the same assertion. It walks GUI.Drawn, keeps only records whose Kind is "box" or "label", and asserts that Rect.x + Rect.width <= Screen.width. The failure message includes the kind and the text, so I can see which string overflowed.

I am limiting the check to boxes and labels. Buttons and other kinds are probably placed differently, and the first check should stay narrow. It only covers the right edge and the last frame drawn, so each test has to call it at the point where the risky text is on screen. The fixes that keep the drawn text within the screen width are in other files and still need to be made. Together, these tests pin down that the tested title frame with the small font, and the tested city, battle and story frames, fit the screen width.